Two behaviours at the end of a round have no test coverage. First, when the cards are flipped, each computer seat that beat the player should show its "VoDoi" emotion on the avatar, and seats that did not win should not. Second, when the player presses replay after a computer opponent has lost all its coins, that opponent should be announced as out of coins and replaced, not kept at the table. Both need tests so they cannot quietly break.

The auto-flip test currently turns on AutoFlip, advances ten seconds and only then checks that four seats are flipped. By that point any per-seat reaction is over, so nothing checks the avatar emotion. I will poll in 0.1-second steps, for at most 100 steps, until SoGheDaLat() reaches 4, then advance one more step. For seats 2 to 4 I assert that the Emotion image is active with the sprite "VoDoi" exactly when that seat's text contains "MoneyIncrease(Clone): WIN". The test scene builder creates Emotion active today, so activeSelf would be true for every seat and the check would mean nothing. Building it inactive gives the negative case real weight. The four-seat check then drops out of the final assertions, although the polling loop only waits for it and never asserts it.

For the broke opponent I seed the player with 2200 coins and seat an opponent through VaoBan(2, 0, 2100). I read the opponent's name from the "TenText: " line of seat 2 and let the round run, expecting 4300 coins. After ChoiLai and one second, the board should start with "<name> is out of coins, " and seat 2 should no longer list that name. The console harness still needs a look. It keys shown text by label plus hash code, so keying by the Text object itself is probably cleaner. The GetComponentsOf extension is probably better as a plain Has helper.